When the NMEA receiver gets a very long sentence with no checksum, the frame buffer overruns and the receiver stops handling further input. Later valid sentences, such as a command that pauses output, are then ignored. The receiver should recover from an oversized sentence and keep parsing what follows. Several related framing and parsing slips should be fixed at the same time.

In the frame-assembly loop, writes into _CSVBuff go through _idx_CSVBuff. A sentence without a checksum never terminates, so the index probably runs past the buffer end. The resulting IndexOutOfRangeException lands in a bare catch that swallows it and leaves the frame state and index where they were, so each later byte fails in the same way. I will catch IndexOutOfRangeException ahead of the generic catch, call nmea_init_frame, reset _idx_CSVBuff to 0 and clear _CSVBuff, so the next '$' starts a clean frame. I could grow the buffer or add an explicit length check, but resetting on overflow is the smallest change that restores the receiver. A long enough line would overflow any fixed size anyway.

While in this file I am fixing three more problems. The "$GNGLV" case is a typo for "$GNGSV". The frame length uses a literal + 2 where it should add MID_SID.Length. And DiagByteToMsgQueue should clear _BufferHDLCDataBytes on exception so stale bytes do not poison the next message. The test should feed a "$GPGGA," followed by 12000 '1' characters with no checksum, then "$PSRF150,0*3F\r\n", and assert that OK_TO_SEND becomes false.